The serial firmware-download code is cluttered in ways that make it harder to read and review. It casts values to the types they already have, keeps temporary variables that are used only once, and stores return values that are never read. One example is the state returned by SendFileBuff in the background worker. This noise hides the real logic of the link-establish retry loops and the progress reporting. I want the code tidied so it reads plainly, with no change in behaviour: the same frames, the same retry counts and the same progress values passed to the log.

The two link-establish methods each build a broadcast command frame. Both cast UartCommTypeDef.UART_PROTOCAL_ADDR_BROAD and EM_UART_FUNC_CMD to byte, declare a `bool res = false`, then assign res from hmiDev.AutoEstablish inside the retry loop and test it on the next line. The overload without a baud rate never passes sendFrame to AutoEstablish, and its existing comment already says so. I'm not touching that. The goal here is clarity, not a change in what gets sent. Folding the AutoEstablish call straight into the `if` removes a variable whose only job is to carry the result one line. The loop stays as it is: it resets seq each pass, returns true on success, and breaks once i exceeds DEV_LINK_NUMBER.

The same (byte) cast on UART_PROTOCAL_ADDR_BROAD appears where single frames and multi-part frames are built. It also appears in the byte array passed to SendCmdGetResult, on AIO.EmControlDataDef.EM_HMI_FIRMWARE_ID_HOST. Neighbouring elements of that array, such as EM_COM_DATA_SET_HOST_TO_SOLTARA_MY, already go in with no cast. That strongly suggests these are byte constants, or int constants within byte range, which C# converts implicitly. I still need to check the declarations before relying on that. If any of them turns out to be an enum or a non-constant int, dropping the cast would not compile, and that one would keep its cast.

In the file-sending loop, each progress call wraps its argument in `(int)(...)`, as in `this.logInfo.ForPlan(false, (int)(this.fileSize - total + 1))`. These casts only matter if fileSize or total is wider than int. Removing them is right only if both are int, which is probably the case given that fileSize is also passed bare as the second argument. This needs confirming, because ForPlan has at least two overloads, (bool, …) and (…, fileSize). A type change could shift which overload binds or break compilation. The `(ushort)blockSizeMax` casts stay. The existing comment explains they keep only the low 16 bits, so they are not redundant and removing them could change the step for large block sizes. The expression `this.fileSize - total + total` is left exactly as written. I'm only dropping its wrapper, so the value reported is unchanged.

In the baud-rate setup, `int baud = (int)baudRate; this.BaudRate = baud;` becomes a direct assignment with the cast kept. That cast is a real conversion from whatever type baudRate has, so it has to stay.

Outside this file, the background worker's DoWork stores SendFileBuff's FileDownState in a local that is never used. I'll call SendFileBuff as a plain statement instead. The call still runs the download the same way. If some outcome should be acting on that state, that is separate work, and I won't invent handling for it here.

Since this is meant to be behaviour-neutral, a test should show that nothing moves. The establish methods should still make DEV_LINK_NUMBER + 2 attempts before giving up when AutoEstablish keeps failing, and should return true on the first success. The address and function bytes in the frames should be the same. ForPlan should receive the same integer values on the success, retry-exhaustion and final-block paths, for a file whose size is not a multiple of the block size. The project building cleanly is the first check that every removed cast was truly redundant.